Some local variable names in the mod config panel code do not match what the variables hold. In the footer-refresh code, variables named like parts or buttons (langPart, debugPart, debugToggleBtn, resetAllBtn, applyBtn, exitBtn) actually hold TextMeshProUGUI text components. In the entry row builder, a variable named valueListLen holds a string acceptable-value list, not a length. Readers can mistake what these references are and edit the wrong object. The names should describe what each variable really contains. Runtime behaviour must stay exactly the same.

The footer block in the panel-refresh code looks up children of "Footer" by path and sets their text to localized strings. Each lookup ends in GetComponent<TextMeshProUGUI>() or GetComponentInChildren<TextMeshProUGUI>(), so every variable holds a text component. Even so, langPart and debugPart sound like the container transforms "LangPart" and "DebugPart", and debugToggleBtn, resetAllBtn, applyBtn and exitBtn sound like Button components. The nearby langBtnText already uses the "Text" suffix for the same kind of lookup, so the naming in this block is inconsistent.

The second spot is in the row builder, in the "Dropdown Priority" branch. It casts entry.Description.AcceptableValues to AcceptableValueList<string> and stores the result in valueListLen. The value is a list object, and the code passes its AcceptableValues to CreateDropdownUI after ToList(). The "Len" suffix suggests a count, which is misleading. The int and float branches just after it repeat the cast inline and never name it.

My plan is to rename only, with no change in behaviour. The two labels become langLabel and debugLabel, matching the "LangLabel" and "DebugLabel" child names they come from. The button texts become debugToggleText, resetAllText, applyText and exitText, consistent with langBtnText. The string list becomes stringValueList, which says what it holds and sets it apart from the int and float cases. I am not refactoring the int and float branches into named pattern variables, and I am not adding a helper for the find-and-set pattern. That would widen the change past fixing misleading names and make it harder to verify. The double cast in those branches stays as it is for now.

For edge cases, each rename has to cover the declaration, the null check and the assignment, or the code stops compiling or, worse, binds to another variable. I need to check that none of the new names shadow or collide with something already in scope. langLabel, debugLabel, debugToggleText, resetAllText, applyText and exitText all sit inside the `if (footer != null)` block. stringValueList is local to the row-building method. I should search the enclosing methods for an existing variable with the same name. The hierarchy path strings, the localized texts and the ON/OFF logic based on ModConfigManager.ConfigDebugMode.Value must stay character-for-character the same.

Nothing outside this file should need to change. These are all locals, so no other code can refer to them. The comment after the footer block about rebuilding the list and the open mod stays unchanged.

There is little for a new test to check, since behaviour does not change. The main check is that the project compiles. After that, a manual or existing UI check should confirm that switching language still updates the footer label, the debug label, the debug toggle's ON/OFF text and the three button captions. A config entry with an AcceptableValueList<string> should still show as a dropdown containing its values. If there are tests for dropdown creation from string, int and float lists, they should still pass unchanged.